The Ney modified conic projection gives wrong results when it computes the stereographic position of the origin point (lam0, phi0). That position sets the y offset, which forward removes and inverse adds back. The offset should come from the same projection parameters the main stereographic call uses, so that origin latitude maps to y = 0 and forward/inverse round-trip consistently.

In both forward and inverse, the code builds a one-point array seudop holding (lam0, phi0) and passes it to PePrjStereographic.forward. Its y is then subtracted from, or added back to, every coordinate. That call passes the raw parm array. Everywhere else in this method the stereographic work probably uses pc, a parameter set adjusted for the Ney setup. Because of the mismatch, the origin is projected under different parameters than the data points. The offset is then wrong, and origin latitude no longer lands at y = 0. I'll pass pc to the origin call in both places so the offset and the data use identical parameters. I should confirm how pc is derived earlier in the method, since the lines here don't show it.

Fixing only one direction would break the round trip, so both calls change together. A test should check two things. Forward of (lam0, phi0) should give y ≈ 0. Forward then inverse of a few points should return the input.